The file logger test only proves that filtering works when a filter is set in code. Users set log levels through configuration, such as appsettings, under a "FileLogger" section. The test should show that a provider-specific level from configuration overrides a more verbose default.

Right now the test builds a LoggerFactory with AddFileLogger and a code-level AddFilter<FileLoggerProvider> at Information, then logs a "hidden entry" at Debug. That filter is applied by type, so it tells me nothing about whether the provider is matched by its configuration name. I want the test to go through AddConfiguration with an in-memory ConfigurationBuilder instead, which is how an app would wire it. Setting "LogLevel:Default" to Debug and "FileLogger:LogLevel:Default" to Information is the meaningful edge. If the provider-specific section is not picked up, the global Debug default wins and the hidden entry reaches the file.

Resolving "FileLogger" as a section name probably depends on a provider alias on FileLoggerProvider, and I still need to check that it is there. I also need to confirm the test project references the configuration packages for AddInMemoryCollection, and add the Microsoft.Extensions.Configuration using. The existing assertions should stay as they are: the Debug entry must be absent from app.log and Information-level entries present.